When a presenter locks a print-set or printout connection condition for editing, the repository lock call behaves the same for every caller. This presenter needs different locking behaviour from the other callers, and today it cannot get it. Each caller should be able to say which behaviour it wants.

Right now, when the presenter begins editing a condition, it checks m_PracujeNaPodlaczeniuStandardowegoZestawu. If it is set, it calls ZablokujDoEdycjiWarunkuZestawu on m_PodlaczenieZestawuWydrukow. If not, it calls ZablokujDoEdycjiWarunkuWydruku on m_PodlaczenieWydruku. When either returns false, sukces becomes false and the message arrives through komunikat. Both repository methods take only the connection and the out message, so a caller has no way to change how the lock behaves. I plan to add a boolean parameter to both methods on the repository and its interface, and this presenter passes false.

The reason for an explicit argument, and not a default parameter value, is that every call site then states its choice on purpose. I still need to check the other callers and the repository implementation to see what true and false each mean and what value those callers should pass. Both branches take the same value, so set and single-printout locking stay consistent. A test should confirm that the presenter passes false on both branches and still reports a failed lock through sukces and komunikat.